The built main scene is missing two pieces that the developer panel depends on. First, SkillManager is created with no skill container, so its tmSkill reference stays empty. Second, the game panel has no button that opens the DevPanel. Scripted runs therefore cannot reach the developer panel the way a player would. I want both wired so that developer-panel flows, such as back-key closing order, can be driven and tested.

Right now BuildMain creates SkillManager in the same generic loop as HeartPool, EffectManager and the UI components: it calls Root(t.Name, t) and then Filler.Fill. That loop cannot set a component field, so SkillManager.tmSkill never gets a transform. DevPanel is built at the end with its tmSkills set, but nothing on the game object opens it. I'm taking SkillManager out of the loop and building it by hand. I'll give it a "tmSkill" child with an Image and assign that child's transform to the component before calling Filler.Fill, because Fill probably should see the field already set. I'm doing it this way rather than widening the loop, since it is the only type that needs special wiring.

For the dev panel I'm adding a "btnDev" Button under game. Its onClick is hooked to DevPanel.Show. Scripts will click "GamePanel/btnDev onClick", so the host's click command has to handle a UnityEvent field and not only methods and properties. A test should open the panel through that button, open popups from it, and check the order in which back closes things.